The "Set point of view" command in the "3D view" menu has no test covering it. After the user clicks two points in a plan view, the command should open its options dialog and, once that dialog is confirmed with OK, add a 3D view to the document. A test should hold that behaviour in place.

The suite already drives the main window through helpers: NewDocument, Strip and Click for menus, Answer for handling modal dialogs, and Press for clicks on a view. No test goes through "Set point of view" from start to finish, so a break in that path, such as the dialog not showing or no 3D view being made, would go unnoticed. This is a test-only change. I am assuming the command takes two presses on the plan view, probably the eye position and then a target. That assumption still needs checking against the command code.

The presses have to happen inside the Answer scope so that the modal options dialog gets handled. Otherwise the test could hang on it. The handler sets a flag and presses OK. I then assert two things: that the dialog was actually shown, and that doc.Views contains a view whose ViewMap is a ViewMap3D. Checking the ViewMap type, rather than only counting views, ties the result to this command. The coordinates 100,120 and 200,120 are arbitrary points that are simply far enough apart.